Two remoting classes build their `Url` property with the same copy-pasted logic: protocol, host, optional port, optional application path. Any fix to one can silently miss the other. I want a single shared way of composing the URL so both classes always produce identical results.

Today each `Url` getter concatenates `protocol + "://" + host`. It appends `":" + port` only when port is non-empty, and `"/" + application` only when application is non-empty. The two copies are identical, which is the whole problem. I'll move the body into an internal static helper on `BaselineServer`, taking plain strings. Both getters then delegate to it. An instance method wouldn't work, because the second class is not a `BaselineServer`. A static helper with string parameters lets either class pass its own fields.

In `BaselineServer`, `protocol` is probably not a string, so I call `ToString()` on it before passing it. Implicit concatenation did that conversion before, so the result should be the same. The other class passes its `protocol` directly, which it can probably already do as a string, but that is worth confirming. Making the helper `internal` keeps it out of the public API while staying reachable within the assembly.

The existing `string.IsNullOrEmpty` checks stay as they are. So an empty or null port still omits the colon, and an empty application still omits the trailing slash.

A test should check that both classes produce the same `Url` for matching inputs. It should cover four cases: port and application both set, neither set, only port, and only application.